A few inline block comments in the ResX navigation core repeat what nearby line comments already say, or tack a short note onto a one-line return. This clutters the code and splits the explanation of the same logic across two places. The wanted outcome is one clear comment per rule, with no change to behaviour.

The method that resolves a location from a Razor file returns null when FindProjectFile finds no project. That return already has a line comment above it saying a file in no project yields null, and it also carries an inline block comment saying the same thing. The type-name qualifier has the same pattern: a line comment explains that a dotted name counts as already qualified, and the return of typeName repeats it in an inline note. In the culture check, a block comment sits in the middle of the boolean chain to explain the last two conditions, the EnglishName equal to the suffix and the name starting with "Unknown". That splits one expression across comment lines.

I am dropping the inline and mid-expression block comments and keeping the line comments, since those already carry the meaning. I could fold the culture note into the comment above the return, but that comment already talks about cultures, so I will leave it as it is. Nothing executable changes: the conditions, their order and the returned values stay the same. No test is needed beyond the existing suite still passing.